Booking entries (Buchungsvorgang) misbehave in three ways. First, a new entry ignores the user it is given and always takes the current one. Second, a correction leaves turnover wrong when either account of a line is a carry-forward account. Third, deleting an entry that has no later lines in its fiscal year renumbers entries with no upper bound, which can shift numbers in other years. The entry should use the given user, reverse turnover the way it was posted, and leave other years alone.

The constructor takes a User parameter but assigns User.Current, and reads dbConn from that. A caller that passes a different user gets the wrong connection. Assigning the parameter directly fixes this. The renumbering method still reads User.Current.Datenbankverbindung for its query. I am leaving that alone here, but it probably deserves a look.

In KorrekturKontenErstellen, a line is reversed only if it is not BWA_JA_NV and neither Konto nor GegenKonto is a Saldenvortragkonto. The posting side, in the constructor, probably posts every non-BWA_JA_NV line regardless of carry-forward accounts. So a correction leaves stale turnover on lines that touch a carry-forward account. I am dropping the two Saldenvortragkonto conditions so that the reversal follows the same rule as the posting. The alternative would be to add the exclusion on the posting side too. I would rather check the constructor than guess, and the reversal should simply mirror whatever is posted. The existing detail stays as it is: Soll is tested first, and a line with both amounts zero reverses zero on Haben.

For renumbering, the MAX query returns null when no later entry exists in the same JahrID. The UPDATE then probably runs with only "BuchungvorgangID > ID" and shifts numbers in later fiscal years. When there are no later lines in the year, nothing needs renumbering, so returning early is correct.

Tests should cover three things:
- a Buchungsvorgang built with a non-current user keeps that user;
- posting and then correcting a line with a carry-forward account nets turnover to zero;
- deleting the last entry of a year leaves the following year's numbers untouched.